The startup loader class carries several misspelled identifiers that make the code harder to read and search. These are the loading-bar slider field, the public method that hides the loading form, and the local handle used for each resource download. There is also a stray double semicolon after the hot-resource server root. Other scripts have similar typos, such as a PDB stream field and a long-press flag. I want the names spelled correctly and every caller kept compiling. Nothing may change at runtime, including the scene object names the code looks up.

Right now `StartGame` holds a `Slider` field called `lodingBraSlider`. It exposes `CloseLadingForm()`, which sets `loadingForm` inactive. Two nearly identical download blocks in `CheckResourceUpdate` each declare a local `downLoadHandler` from `Addressables.DownloadDependenciesAsync`. Each block polls `GetDownloadStatus()` until `IsDone`, showing the percentage and MB counts and driving the slider. It then checks `Status` and releases the handle. `GetHotResourceFile` assigns `urlServerRoot` followed by an extra empty statement. All of this works. The trouble is only the names: "Loding", "Bra", "Lading" and "Handler" (the value is an operation handle, not a handler) mislead anyone reading the code or searching for "loading".

The renames are `loadingBarSlider`, `CloseLoadingForm` and `downloadHandle`. The slider field and the download local are private to the class or to a block, so renaming them is safe within this file. I have to catch every use: the `Awake`-style lookup, the reset at the top of `CheckResourceUpdate`, and both download loops. The stray semicolon is harmless but noisy, so it goes too.

`CloseLoadingForm` is public and is called from the hot-fix login flow through `MonoSingleton<StartGame>.Instance`. That caller has to change at the same time. Because it runs inside the ILRuntime hot-fix assembly, that assembly has to be rebuilt as well, or it will still try to bind to the old method name at runtime. I could keep `CloseLadingForm` as an obsolete forwarder, but the project is small and owns its single caller. A clean rename is better than keeping a misspelled alias around. I should still search the project for any other reference to the old name, including anything a hot-fix adapter might reference, before dropping it.

I am deliberately leaving the `GameObject.Find` strings alone: "LodingForm", "LodingText" and "LodingBra". They are scene object names, not identifiers. Changing them would break the lookups unless the scene hierarchy were renamed too, which is a separate and riskier change. The private field name and the scene name will differ, and that is acceptable. The Chinese UI strings and the server URL stay byte-for-byte the same.

I'm taking the same care in the other scripts. In `ILRuntimeWapper`, `pdbSream` becomes `pdbStream` in the field, its assignment, the `LoadAssembly` call and the `OnDestroy` cleanup. The class name `ILRuntimeWapper` is also misspelled, but it is referenced as a singleton type elsewhere, so I'm keeping it out of this pass. In `EventTriggerListener`, `hadInvokPress` becomes `hadInvokedPress` everywhere, including the comment. If it were public or serialized, Unity could lose saved values. It is a private non-serialized bool, so it has no serialized data to lose.

There is no behaviour to test beyond the project compiling in both the main and hot-fix assemblies. A quick smoke check should cover startup from resource check through download to the login screen. It should confirm the slider still updates, the form still closes when the login UI shows, a long press still swallows the following click, and the hot-fix DLL and PDB still load and are closed on destroy.